The code that positions the location point layout uses the placeholder names `xxx` and `yyy` for its origin. Readers can't tell at a glance what they mean. The values should have clear coordinate names, matching the neighbouring `width` and `height`, with no change to how anything is laid out.

Right now the block computes the layout origin from `parentWidth / 2` and from `marginTop` plus 37% of `mainContentHeight` minus `55 + buttonLocationPointLineHeight`. It keeps these in `xxx` and `yyy`, and `width` and `height` sit right beside them. Those four values build `locationPointLayoutBounds`, which is assigned to the bounds of `mLocationPointLayout`'s element. Nothing is wrong with the behaviour. The names just break the pattern and make the rectangle's arguments harder to read. The companion cleanups elsewhere (`widht`, `preferredHieght`, `cnacelTxt`, `lATable`) are the same kind of naming fix.

I'm choosing plain `x` and `y` so the four arguments read as a set. I'll check that no `x` or `y` is already declared in the enclosing method, because C# rejects reusing a local name in an overlapping scope. The renamed variables are local, so only the declarations and the `Rectangle` constructor call need updating. There is no runtime effect, so no test needs to change. At most, a check that the computed bounds stay identical would confirm that.